Form1 does not compile. The same fields are declared in more than one part of the partial class: the waveform graphs, cursors, channel combo boxes, scale controls, the dialog, the tab control, the designer's components container and several data-logger buffers. The compiler rejects every repeated member, so nothing in the application can be built or run. Each member should be declared exactly once, and the form's behaviour should stay the same: tab switching, screenshots, cursors, scaling and logging.

Form1 is split over many partial-class files. Several of them start with their own block of control fields, such as waveformGraph1 to waveformGraph4, PriCursorChannel1ComboBox and the other cursor combos, the XYCursor instances and the GraphPriYScale checkboxes and text boxes. This file does the same with components, saveFileDialog1, InstrumentTabControl, the AutoGainUseSpeed combos, CopyToolStripMenuItem and SwitchInstrumenttoolStripStatusLabel. C# merges all partial parts into one type, so each repeat is a duplicate-definition error. It looks as if each feature file copied the fields it needed instead of relying on one shared declaration.

I will drop the repeats, not rename or wrap them. The code behind the designer and the event handlers already uses these exact names, so the fields must keep those names and exist once. Before I delete any copy, I still need to check that one declaration of it survives elsewhere in the project with the same type. Dispose in this file uses components, so it is the first to confirm. Initializers matter too. components = null changes nothing, because a field defaults to null. DateTimeFormat2 = "HH:mm:ss" is different: if the copy that survives has no initializer, the chart time format is left null. The buffer arrays need the same check. Some of the doc comments here carry useful notes, for example that tab positions 0 to 3 act as slot indexes and that the status label shows Global.IDNIndex + 1. They should probably move onto whichever declaration remains.

The real test is a clean build with no duplicate-member errors. I would then check that the designer still loads the form and that the chart time format and tab-to-slot mapping behave as before.